Dropping an O-Calc pole file (.pplx) onto the measure form's image viewer should open the photo embedded in that file along with its stored calibration, leaving the viewer ready to measure heights. Nothing currently checks this, so it could quietly break. Also, the viewer's shared test setup (hidden message boxes, the bundled target files) is only applied inside the calibrate-and-measure test, so any other test in that class depends on running after it. Setup should apply to the whole class, and the pole-file drop should be covered.

Today the calibrate-measure-undo test starts by setting two static fields: `CorvusImage_MessageBox.cSuppressMessageBoxes` so the viewer shows no dialogs, and `CorvusImageControl.cAlternateCameraCVTpath` pointing at the "Galrovik" folder next to the test binaries so the viewer can find its target files. Because these are process-wide statics set inside one test, a second test in the class that runs first would get real message boxes or miss the target data. Test order within a class is not something I want to rely on.

I'll move both assignments into a static constructor on `OCalcMeasureTests`. That runs once before the first test instance is built, whichever test comes first. A per-test constructor or copying the lines into each test would also work, but the fields are static and the values never change, so once per class is the honest scope. The existing test then only keeps its own temp-directory and photo setup.

The new test builds a pole file by hand next to the generated photo. The `ImagePath` value points at a path that almost certainly does not exist on the test machine, so the viewer has to use the base64 `Image` payload marked `Embedded`. The `Calibration` value is base64 of a short text: three points at column 800 on rows 788, 860 and 932, the rows of the photo's targets, plus a "White 13 Foot" line naming the target type. `Thumbnail` is empty, which is a useful edge to include since real files may carry one or not.

To simulate the drop without a real drag operation, I'll show the form, pull `corvusImageWrapper1` out through the existing `Field` helper, and invoke the private `corvusImageWrapper1_DragDrop` handler through `Call` with a `DataObject` holding a `FileDrop` list of just the pole file. I still need to check how that handler treats pole files, and whether it needs anything beyond the dropped path.

The assertions pin down the user-visible outcome. There should be exactly one image. Its current path should start with the temp directory plus "IMAGE_", which shows the embedded photo was written out rather than the stale original path used. The image data should report `cHasBeenCalibrated`, which shows the stored calibration was applied without the user redoing it. `cMode` should be `MEASURE_MODE.HEIGHT`, so the user can measure straight away. The test deletes its temp directory at the end. The extracted IMAGE_ file probably lives outside that directory, so its cleanup is worth a look.